Running the wave monitor command on a contact in the ladder editor should not crash when no wave monitor service is available to receive the entries. Today this case has no test coverage. A test is needed so that a regression in this path gets caught.

The editor grid reaches commands through a private DoCommand that takes a COMMAND_TYPE value. One of those values is WAVEMONITOR_COMMAND, which probably hands the selected devices to a wave monitor service. In the test harness set up by WithEditorOverAnFbBody, that service is probably never registered. I still need to check how DoCommand looks it up. If the lookup returns null and nothing guards it, invoking the command would throw. No other code file changes here, so the test alone has to state the expected behaviour: the command degrades quietly when the service is missing.

To drive it, I place the current cell on a contact found by ContactCell. DoCommand and COMMAND_TYPE are not public, so I resolve the enum type by its assembly-qualified name and call the method through reflection. That is the least intrusive approach and avoids widening the editor's API just for a test. One caveat: if the command does throw, reflection will surface it wrapped in a TargetInvocationException. The test still fails in that case, and that is what I want. The test pins down only that no exception escapes, not what the command produces.